The webcam screen breaks on devices that have no camera, and it is flaky when permission arrives late. Today the handler requests webcam authorization and checks it straight away, without waiting for the user's answer. It then assumes at least one camera exists. With no camera, opening the level select throws an error instead of just showing no camera texture. The webcam should also reliably stop whenever the handler goes away. The tests should cover these cases.

Right now WebCamHandler's Start calls Application.RequestUserAuthorization and checks HasUserAuthorization on the very next line, so on a real device the answer usually isn't back yet. Whenever permission is granted, it indexes devices[0] without checking the length, so an empty WebCamTexture.devices array throws. I'll make Start an IEnumerator that yields on the authorization request. I'll also require WebCamTexture.devices.Length > 0 before touching devices[0], and fall back to a result string that covers both the no-permission and no-camera cases. Adding OnDestroy that calls StopWebCam means leaving the scene stops the camera even if no button explicitly does.

Because Start now yields, the camera is set up a frame or so later. The tests that read the Camera texture, or expect "webcam stopped" before the menu scene, need a short "wait 0.02" after LevelSelect LoadLevel. The test fixture needs matching resets. Engine.permission goes back to null, and WebCamTexture.devices is restored from a static snapshot taken before any test mutates it, so one test emptying the array doesn't leak into others.

The new test case in WebcamPlaysTheFirstCameraIntoTheTexture empties the devices, starts a fresh run, loads the level, and asserts that Camera's mainTexture is null and that no "error" appears in the output. Other small fixes probably show up along the way. ShopListItem's OnDisable needs a null guard on sc. SpriteAnimation switching to Time.deltaTime is probably needed for the test engine's timing, though I should confirm why.